The error stripe enums still use shouty, vague member names: ErrorStripeKind has NONE, WARNING and ERROR, and the indicator state enum has HIDDEN, OFF, INVALID and WORKING. These names break .NET naming conventions and say little about what each state means. We want conventional, descriptive names, with every user of them updated so the build still compiles and behaves the same.

In this file, the code that reads RegisterHighlighterAttribute falls back to ErrorStripeKind.NONE when the attribute gives no ErrorStripeKind. It then logs a declaration error when the kind is not NONE but ErrorStripeColorHighlighterAttributeId is empty. Once the enum members become None, Warnings and Errors, both references here have to say None. The logic is otherwise untouched: the same default, the same check, the same logged message. I'm doing a plain rename rather than keeping the old names as obsolete aliases, because duplicate enum values would make switch statements and debugger display ambiguous.

Other code changes with it. ErrorStripeAttributes.IsShowing and Empty need updating, as do the error stripe renderer's tooltip and counting switches and its indicator-state switches. The indicator states become Unset, DaemonDisabled, DaemonPaused and RepaintPending. Comments that still say "NONE" can probably stay, since they read as prose. Anything that persists or serializes these enums by name still needs a look, because a rename would change what gets stored. A test should pin down that a highlighter with a kind but no color id is logged and its stripe stays Empty.